Across the project, code that clones prefabs still casts the result of Instantiate to GameObject, either with a C-style cast or with `as GameObject`. The smoke effect controller does this in four places. Since Instantiate is generic and already returns the same type as its argument, these casts only add noise. A silent `as` can also turn a mistake into a null instead of a compile error. The wanted outcome is to drop the redundant casts everywhere, with no change in what gets spawned, where it goes, or how long it lives.

In SmokeEffectController, the puff-spawning loops call `GameObject.Instantiate(isLarge ? LargeSmokePrefab : SmokePrefab)` and wrap each call in `(GameObject)`. There are two calls per iteration in the loop over `x + 1` and two in the loop from 1 to `y`. Each clone is then positioned relative to `parent.position`, reparented under this transform, and scheduled with `GameObject.Destroy(temp, duration)`. The casts are leftovers from the non-generic Instantiate that returned Object. The generic overload probably binds here because the prefab fields are GameObject, so the cast does nothing.

I'm just deleting the casts rather than switching to a helper like PrefabHelper. Routing through a helper would change call shapes and possibly add parenting semantics. The point here is only to say the type once. Keeping `GameObject.Instantiate` as written also keeps the diff minimal. The conditional expression needs a quick check. Both branches must be GameObject for `T` to infer, which is probably the case given the field names, but I'll confirm the declarations. Positions, the z offset of 30, parenting and destroy timing all stay untouched.

The same pattern appears in many other scripts: SoundObject, Scroller, ExpStarController, PanelExtendDirectionSelect, CharaEmergencyDrive and others. Where `as GameObject` was followed by a null check, as in SoundObject and RareCoinUI, the check still works against a failed clone. No behaviour test is really needed. A compile that type-checks each assignment is the real verification. If I want more, I can check that a 2 by 3 smoke shape still produces 10 puffs that are destroyed after `duration`.